The TOTLE bonus screen's timing and layout live as bare numbers scattered through the renderer. There is a 50-tick blank lead-in, a 32-dot slide per step, the stage number at 190 ticks and position 224/14, rolling digits from 220 ticks at 226 milli-units per step and 16-dot spacing, and a 24-tick wait before box text. The session's digit sound repeats the 220 start. These values have to agree with each other, and nothing ties them together. The timeline should be described once so the renderer and the sound always agree, with no visible or audible change.

Right now the TOTLE drawing path in GameRenderer uses plain literals. It returns early, drawing nothing, while elapsed is below 50. It shifts each row by RowSteps times 32, capped at 640. It draws the two stage-number glyphs once elapsed reaches 190, at x 224 and 256, y 14. It computes valueMilli as (elapsed - 220) * 1000 and advances each slot by (valueMilli - StartMilli) / 226 steps. It places digits at 224 + Place * 16. The bonus box text is held back until BonusElapsed reaches 24. Separately, GameSession gates the per-batch digit sound on shown >= 220 and passes (shown + 1 - 220) * 1000 to StepsDone. Those two 220s have to match, or the sound drifts from the rolling digits, but nothing enforces that.

My plan is to move these into named members next to the logic that already owns the timeline. TotleTimeline already has RowSteps, Slots, Numeral and StepsDone, so it is the natural home for SceneTicks, SlideDots, PictureAt, TimeAt, StepMilli, MetricLeft, DigitW and the stage-number position. The box-opening wait belongs to the session's bonus state, so it probably fits better as GameSession.BonusBoxTicks. I keep StageNumberLeft and MetricLeft as separate names even though both are currently 224, because one positions the stage number and the other the metric columns. Folding them into one would tie unrelated layout together. The 640 cap and the second stage digit's 256 stay literal for now.

This is meant to be a pure rename. Every constant has to equal the literal it replaces, and each comparison has to keep its exact form. That means < for the lead-in and the text wait, >= for the picture and time thresholds, and the valueMilli >= 0 check and integer division by the step rate unchanged. The existing comments still say 50 ticks, 24 ticks and a 226-unit rate, so they must still read true once the names are in.

A test should pin the boundaries. It should check nothing drawn at elapsed 49 but true returned, the stage number absent at 189 and present at 190, and digits first appearing at 220. It should also check that GameSession's first sound decrement happens on the same tick the renderer first advances a digit. Rendered frames across the whole timeline should compare identical before and after.